In the image flip step, the local holding the thumbnail's file path is named `tob`. The name says nothing about what it holds, so the flip code is harder to follow than it should be. Renaming it to a descriptive name would help readers and reviewers. Behaviour must not change at all.

Before it checks `partData["FlipFlag"]`, the code takes `model.Path` into `path` and `model.Thumbnail` into `tob`. When the flag is true, it then calls `ImageUtils.ImageRotate` on both, in place. It uses `RotateNoneFlipX` when `model.Type` is in `flipXList` and `Rotate180FlipX` otherwise. The name `tob` is unclear. Next to `path`, it hides that this variable is also a file path, the thumbnail's. I'll call it `thumbnailPath`. That pairs with `path`, matches the `Thumbnail` property, and makes plain why it gets the same rotate call.

This is only a rename. The rotate calls, their arguments and the branch conditions stay exactly as they are. The Md5 comment still holds: only the main image is hashed after rewriting. I still need to check that nothing else in the method uses `tob`. I also need to check that no other local there is already named `thumbnailPath`. No new test is needed. The existing flip behaviour for both type groups should keep passing unchanged.